LayerHelper.Everything does not cover every layer. Any raycast, overlap or collision query that passes it only matches a single bit instead of all layers, so objects are silently missed. Everything should be a mask that includes every layer.

Right now Everything is built the same way as the single-layer masks: 1 << LayerMask.NameToLayer("Everything"). "Everything" is only a label in Unity's mask dropdown, not a layer name, so NameToLayer probably returns -1 here. In C# an int shift uses only the low five bits of the count, so 1 << -1 becomes 1 << 31. That is a single bit, layer 31, and not all layers. The class comment already warns about this -1 case, and this field runs into it.

Looking a layer up by name cannot work for this field, so I will set it directly to ~0, which has all bits set. Physics.DefaultRaycastLayers would leave out Ignore Raycast and would not match the field's name. ~0 includes that layer, and I should check whether any caller needs it excluded. The other fields keep the NameToLayer pattern, and I will rewrite the summary so it no longer claims every mask is a single bit. A test should check that Everything equals -1, meaning all 32 bits are set.